The warm-up scene between the join room and the match is only registered as a bare camera, so there is nothing to play in it. It has no floor, walls, pit or bell, and no player labels. The game also cannot ask the "disable warm-up?" question, and pausing there has no menu. The warm-up should work end to end: brawlers come back when they die, striking the bell starts the match, and the question and pause menu appear when needed.

Right now the scene registration maps Recursos.Precombate to Camara, the same placeholder used for the solo menu, options and credits. Starting from the join room therefore lands in an empty scene. The configuration set up in the same method fills in the popUp wrapper's prefabPopUp. It leaves popUpQuitarPrecombate and menuDePausa unset, so the warm-up probably has no question prefab to show after enough warm-ups and no pause menu to open. I want the registration to point at a real Precombate builder in its own file. That file keeps the camera and adds the level pieces, the bell (an Atacable) and EscenaPrecombate. The configuration should take the question and the pause menu from builders in that same file, not from inline setup here.

The pause menu's canvas starts disabled so that resuming does not wait on a closing animation. Skins need a TeleportOut effect for brawlers that strike the bell. Sala.Cerrar needs an extra frame before the pad disconnects, because losing a player's pad pauses the game. Tests should cover these points:
- the "Jugador N" labels
- dying in the pit and the brawler coming back
- the warm-up count rising to 1
- each bell strike removing a brawler, and the match starting at round 1
- the question appearing after six warm-ups